When a closure is archived or reactivated from the UI, the app throws "data.closure.activate is not a valid command." (or the archive equivalent) instead of updating it. Opening the closure group editor twice also opens a second tab rather than reusing the existing one. Both should work.

ParseCommand_Data_Closure only knows "new", "edit" and "delete". Anything else falls through to the ArgumentException, so the "activate" and "archive" requests that the new editors are starting to send probably crash. EditCustomerClassView already sends a "data.customerclass.activate" request, and closures need the same kind of handling. I'll route both commands to SetArchived on the LocationClosureData. I'm using a hard cast, not the "as" used by the edit and delete branches, so a wrong payload fails loudly instead of passing null along. I still need to check what SetArchived does for each of the two commands.

The closure group issue is a name mismatch. The code looks the tab up with FindTab("Closure Class"), but it sets MainTitle to "Closure Group". The lookup never matches, so a fresh EditClosureClassView opens every time. I'll change the lookup string to match the title. Tests should confirm that activate and archive no longer throw, that unknown commands still do, and that a second open reuses the existing tab.